Two staff jobs do not match what the game shows the player. Hiring a staff member with gems should take exactly the gem price on the hire page, but the gems are only taken after the profile has already been saved. Starting a trip records the chosen coin budget as the trip's length but never takes those coins. Both should charge what the page shows. Each fix needs a test that drives the real pages, using the same scene setup the existing staff tests already build.

In HirePageScript's gem path, the employee is set to level 1 and marked found, and StaticHelper.UpdateUserProfile saves the profile. Only after that does addUserProfileValue_Gem take the hire cost. A comment even notes that the coin path does it the other way round. So the saved profile probably never carries the deduction. The fix is to take the gems before the save. In TrippingPageObject, GoTrip stores ChooseCoin as the trip duration and sets the start time, but it never calls addUserProfileValue_Coin. Subtracting ChooseCoin there makes the budget a real cost.

The tests for these belong in their own class, since they are about a result matching the page rather than about staff flows. They still need the StaffTests scene: a new profile, the tower, and the singletons the pages reach. Today that setup lives in the StaffTests constructor and fills a readonly instance field. HirePage reads that field too, and PickOnSwapPage and TripPage are private. Copying the setup into a second class would let the two drift apart. Inheriting from StaffTests would also pull in all of its facts. Instead, I'll move the setup into an internal static method that returns the profile, and have the constructor just store that result. HirePage becomes internal static and reads the profile through StaticHelper.GetUserProfile(). I still need to check that this returns the same profile the rig just made. PickOnSwapPage and TripPage only need to become internal.

The new class has to do its own teardown, because StaffTests' Dispose will not run for it. It should close the swap page and let queued engine work drain. The hire test sets up a level-0 candidate in an HR slot and reads the gem price from the page's text. After BuyWithGem it asserts level 1 and that the gems fell by exactly that price. The trip test assigns an employee through the swap page and picks budget 0. It then asserts that GoTrip lowers coins by 1000.